In the god rank dialog, confirming a selection can fail with an out-of-range error. This happens when the selected item's index is past the end of the rank list, for example after a list that isn't exactly four titles. Confirming in that case should simply send no title instead of throwing.

The setter stores whatever list it receives in godRanks, then returns early unless there are exactly four titles. So godRanks can end up shorter than the number of dialog items. The confirm handler checks the singleton, that godRanks is non-null and that GodRankDialogItem.selectedItem exists. It then indexes godRanks[selectedItem.index] directly. If the index is at or past godRanks.Count, that lookup throws. The comment even admits that the index "must be in range" without enforcing it.

I'll add an index < godRanks.Count check to the existing guard, ahead of the null check on the element, so short-circuiting prevents the bad access. I prefer this to rejecting short lists in the setter. Storing the list as-is stays unchanged, and the confirm path gets a single, local guarantee. Negative indices probably can't occur, but that is worth a look. I'll update the setter comment to say that out-of-range items send no title. A test should set a list with fewer entries than the selected index, confirm, and check that SetGodRank isn't called and nothing throws.